The mail-sending and POP3-fetch code is hard to read. In the two send-mail routines the error text from the database helpers goes into a variable named `reu`. The POP3 port variable is named `iMfp3Port`, which looks like a typo. The mail client type is set with the bare numbers 5 and 10, and nothing says these mean project and genealogy. The neighbouring fetch and upload code has the same problems. I want clear, conventional names and named object types used throughout, with no change in behaviour, stored values or error messages.

Today both mail-sending methods declare `string reu = ""` and pass it by ref to `GetNewMailID`, `GetData` and `ExecuteSQL`. When one of these fails, its text is appended to messages such as "Failed to get mail id. " and "Unable to send mail. ". The name says nothing about its role. The rest of the class uses `sErr` or `rsErr` for the same purpose, so I'll rename it to `sErr` in both methods. The message prefixes stay exactly as they are, so callers that log or show them see no difference. Both methods also keep their "Unable to send mail." and mail-id checks unchanged.

The fetch routine declares `sMfp3Server` and `iMfp3Port`, defaulting the port to 110. It fills the port with `Int32.TryParse` from `MAIL_FETCH_PORT` and passes it to `FetchPop3Mails`. "Mfp3" reads as a garbled "Pop3", so I'll rename these to `sPop3Server` and `iPop3Port`. The existing comment about TryParse still holds. A value that is empty or not a number sets the port to 0, and 110 survives only when there is no row or the query fails. A rename does not touch that, and I won't change it here. The server name actually passed along is `sPopServer`. The renamed server-name variable looks like it may not be read anywhere, which still needs a look, but removing it is outside a naming pass.

The literals 5 and 10 are the harder part. `iMailclientType` is passed to `FetchPop3Mails` as the object type. The code that receives it compares `iObjectType == 5` to pick the project id and `== 10` to pick the genealogy key. That code also uses 5 to choose a per-project duplicate check. If only one side switched to names, a reader would have to trust that the number and the name agree. So I'll use `Enumerators.Objects.Project` and `Enumerators.Objects.Genealogy`, cast to int, on both the sending and the receiving side. I'm reusing the existing enum rather than adding new constants in this class, because the receiving files already refer to it. The one thing I must confirm is that `Project` is 5 and `Genealogy` is 10 in that enum. If either differs, this becomes a behaviour change in which object id gets used.

The surrounding files get the same treatment. The fetch/correspondence code drops the `Nucleus` alias and uses `Nucleus_GateWay` directly. Meaningless locals get purposeful names: `iAddCorrToAllLevelDocs` becomes `iCorrNumber`, `fetchMeailAsReleased` becomes `iAddAsRelease`, `ba` becomes `oDsSchema`, and `strMialBody` becomes `strMailBody`. The file-upload path fixes `iFileEnrypted`, which feeds `IS_ENCRYPTED` in the `FILE_INDEX` insert. Each rename has to reach every use inside its method, or the build breaks. The compiler will catch misses, and a new name that clashes with an existing variable in the same scope will not compile either, so I'm not worried about silent breakage. I'll scan for clashes such as `iRows` or `iProcessId`, which already appear elsewhere in those methods.

On edge cases, nothing in the SQL text, the query parameters or the branching changes. `CompileSingleQuoteForQuery` is still applied to `sTo`. The `OPERATION_id` filter still comes from `eMailOption`. The external-send flag logic and its default of 2 are untouched. The only thing that could shift behaviour is the enum values.

A test should pin down several things. The fetch path should still pass 5 for project-dependent runs and 10 otherwise. The receiving side should still resolve `iObjectID` to the project id or genealogy key respectively. The send-mail failure messages should keep their exact prefixes. A missing or non-numeric `MAIL_FETCH_PORT` should still yield the same port as before.